AI route-node selection is wrong in three ways. The "nearest" selection actually favours far nodes and makes recently passed nodes more attractive. The "farthest" selection picks the nearest node and ignores the passed-node history. A zone target only restricts the start node and is then forgotten, so movement leaves the zone. The wanted behaviour: nearest picks the nearest, farthest picks the farthest, recently passed nodes are discouraged in both, and zone limits hold after start.

Both evaluators feed a base class that picks the highest score. In the nearest evaluator, score grows with distance, and a recently passed node gets score multiplied by (1 + Influence * PassedNodeInfluenceRate). That score is returned as is, so the largest distance wins and a passed node's boost pulls it further ahead, which is backwards on both counts. The farthest evaluator does the opposite. It computes a passed-adjusted score, then throws it away and returns float.MaxValue minus the squared distance. That selects the nearest node and ignores history. Subtracting from float.MaxValue also probably loses all precision, so the comparison is dubious anyway.

Rather than rewrite the adjustment, I keep the "passed node looks farther" convention in one place and change only the final mapping. Nearest returns 1 / (1 + score). That is monotonically decreasing, stays finite when the distance is zero, and turns the inflation into a penalty. Farthest simply returns the adjusted score. I need to confirm that the farthest evaluator's adjustment above works the same way as the nearest one's.

For zones, the start routine assigns TargetZoneGroup and clears it immediately, so evaluateNextNode never filters links by zone. I stop clearing it. I also reset it to null at the top of each start, so a previous search's group doesn't leak into one without zone params, or one where findInZone finds nothing. Tests should check that nearest and farthest pick the right node among fixed positions, that a passed node loses to an equidistant fresh one, and that links outside the zone are rejected after a zoned start but allowed after a later unzoned start.